Three test classes each parse comets out of the player's screen dump on their own, with three different regexes and three copies of the rock-paper-scissors answer table. The copies disagree on details: some ignore reverse or hidden comets, and some build the button path differently. One test's Comet parser is the most complete. Other tests should read comets the same way, so a change to how the screen prints comets, or to which hand beats which, only has to be made once. The tests' behaviour and assertions should stay as they are.

In the combo-clear test, a private regex matches `RoShamBo_(Ro|Sham|Bo) at (x, y)`, and a local `Y` helper parses the third group. A `beats` dictionary maps Ro to Paper, Sham to Rock and Bo to Scissor. The test orders the matches by `Y`, takes the lowest one, and picks the lane from the sign of x. Another test class does the same with a different regex and with win/lose arrays. The normal-play tests already have a richer private `Comet` class. It parses each `  Comet` block, records lane, Y, hand, reverse and pairing, and provides `Press`. Three parsers give three chances to drift.

I am moving that richer class into a shared public `ScreenComet` and pointing all three tests at it. I prefer this to keeping the light regex here, because that regex cannot see reverse marks or hidden comets. `ScreenComet.On` already returns comets lowest first, so `FirstOrDefault()` replaces the `OrderBy(Y)` step. `Press()` with its default `right = true` gives the same buttons as `beats`: the index-plus-two rule maps Ro to Paper, Sham to Rock and Bo to Scissor. `Press(false)` gives the old losing hands for the other test. The tap string becomes "tap " plus `Press()`, which already carries the `UIWindow_GamePlay/` prefix and the lane.

The edge cases need care. `On` reads Y from the first coordinate inside the comet block, not from the sprite's own line. That is probably the same height, but the slow-motion check, which requires a drop between 0 and 0.2 over half a second, depends on it. When no comets are present, `[0]` throws. Before, an unmatched `Match` failed later inside `float.Parse`, so the test fails either way. Once the local helpers go, `System.Collections.Generic` is no longer used here and can be dropped. The test should still assert the shot counter from 0 to 5 and the cleared screen.